On the dynamic analysis carousel, the show/hide-foot toggles can end up with both feet hidden. If only the right foot is shown and the user hides it as well, the view should go back to showing both feet rather than an empty analysis, and the left foot's figures should become visible again.

Today, pressing ShowHideRightCmd when only the right foot is visible probably just hides the right foot too. That leaves nothing on screen and no obvious way back, because the left foot's figures panel stays at opacity 0. The fix belongs in AnalyseDynamicViewModel's toggle logic. When a hide would leave neither foot shown, it should set ShowAllFoot instead, and the bindings that drive each side's opacity should then bring both back. The symmetric case, hiding the left when only the left is shown, probably needs the same handling, and I should check both commands.

For the test I open the carousel for a dynamic measure and take the first analysis. I locate the left-side figures through the parent of the label whose text starts with "S : ". A first toggle should show only the right foot, giving left opacity 0. A second toggle should result in ShowAllFoot being true and left opacity 1. That pins down both the view-model state and what the user actually sees.